In the form editor's field validation wizard, clicking Okay adds a blur validation script for the field to the form's client code every time. Earlier scripts for that field are never taken out, so repeated edits pile up duplicate, conflicting handlers. Clearing the field's validation rules also leaves its old script behind. The field would keep enforcing rules the user believes are gone. A field should carry only the script for its current rule. Clearing its rules should also take its script out of the client code.

Right now the Okay handler builds a script block in `sb`. The block is a `<script type="text/javascript">` element that calls `addFormFieldEventHandler` with the field name and "blur", and it ends with `//-->` and `</script>`. The handler then appends that block to `form.ClientCode` with `+=`. Nothing ever removes an older block. The clear path opens an `IFormFieldEditContext`, calls `inpField.ValidationRules.Clear()` and submits. It never touches client code, and probably cannot, because that context exposes only `Field`. So each Okay adds one more handler, and clearing leaves the old ones active.

I'll add a private static helper that strips any block for a given field name from the client code. It matches the exact shape the Okay button writes: the script tag, the `addFormFieldEventHandler` call with the regex-escaped field name and "blur", the `//debugger;` and `var value = e.target.value;` lines, then non-greedily up to `//-->` and `</script>`. It also takes the optional pair of newlines in front. Singleline mode lets `.*?` span lines, and escaping the name keeps dots or brackets from misbehaving. Matching this tightly should leave any hand-written client code alone. Okay then assigns `RemoveValidationScript(...) + sb` instead of appending. The existing `clientCodeTmp` line stays as it is. The clear path switches to `RequestEditContext()`, looks up the field by `FormDesigner.Field.Id` through `Form.GetField`, and strips the script before submitting. A null `ClientCode` is treated as empty.

Tests should cover several cases. Applying Okay twice leaves one block. Clearing removes the block. A field whose name is a prefix of another field's name leaves the other field's block untouched. Unrelated scripts survive.